Applying distributed-clock settings to a slave throws a null reference exception when the parent has no ENI slave attached. Applying the settings should still work in that case, with the slave simply treated as having no operation-mode change.

Right now the method works out opModeChanged by calling m_parent.GetEniSlave() and then reading DcData.Settings.OpMode.IsUserDefined straight off the result, comparing it with the incoming settings. If GetEniSlave() returns null, which probably happens for a slave that has no ENI representation yet, the method throws before it ever logs the Code129 change. So a null ENI slave stops the whole settings update.

I'll put the result of GetEniSlave() in a local and guard it: opModeChanged is true only when the slave exists and the user-defined flag differs. When there's no slave, there are no ENI-side PDO mappings that a dependency update could drop, so false is the sensible default, and the change-log entry still gets recorded. I won't short-circuit the method on null, since the device update still has to happen. Later uses of GetEniSlave() in this method, if there are any, need a look too. A test should apply settings to a slave without an ENI slave and check that nothing throws and the change is logged. It should also check that a real op-mode flag change on an existing slave still sets opModeChanged.